The project is moving to one consistent set of names for the framework's card states, data types and filter operators. This anagrafica card still uses the old spellings: `EditMode` and `InsertMode` for the card state, `DataType.STRING`, and `Operator.EQUAL`. Other cards are being moved to the same names (`Modified`, `Added`, `String`, `Equal`), and this file must follow so the project builds against a single vocabulary. The behaviour must not change. Category import must be refused in the same states, and the variant browsers must filter exactly as they do today.

The card's `OnAllowAction` refuses `CMImportaCategorieVariantiOpzioni` in two cases. The first is when the card is being edited or inserted (`EditMode` or `InsertMode`) and either `Articolo` is blank or `RigheSelezioneVariante` already has rows. The second is when the state is `SelectMode`. A new card gets `RigheVincoli` as an `ObservableList1N` keyed by a `PropertyRelation` on `RelationInfo` typed `DataType.STRING`. Several `BrowserFilter` handlers add `DataParameter` filters on `MAGVariantiTeste` and `MAGVariantiRighe`, using `DataType.STRING` with `Operator.EQUAL` or `Operator.NOTIN`.

These names are out of step with the rest of the project. Other cards are switching to `CardEntityState.Modified` and `Added`, `DataType.String`, and `Operator.Equal`. Some of them also move from spellings such as `Editing`, `Inserting`, `New`, `ModifyingEntity`, `DataType.Text` and `Operator.AreEqual`. Those spellings are even less consistent than the ones here, so this file has to land on the same targets. The fix is a straight rename at each use. I would rather not add local aliases, constants or casts to integer values. That would keep two vocabularies alive and hide the fact that every file now speaks the same one.

The mapping has to be exact. `EditMode` means a saved record under modification, so it maps to `Modified`. `InsertMode` maps to `Added`. I keep the operand order of the `||` as it is, even though the order does not matter. The `SelectMode` branch stays unchanged. In another card the browsing state becomes `CardEntityState.None`, so I still need to check whether `SelectMode` survives in the new enum or should also become `None`. I won't guess at that here. `Operator.NOTIN` also stays as written, and I should confirm it keeps that spelling next to the new `Equal`.

The filters themselves do not change in meaning. The exclusion filter still relies on the `NOTIN` path getting only a non-empty list. When the list is empty it still falls back to the `DummyExpr` equality against `string.Empty` on `CodCategoriaVariante`. The renamed `Operator.Equal` must keep that fallback behaving exactly as before. The first-category browser still limits to `riga.Codice`. The value browsers still filter on `CodiceCategoriaVariante1` or `CodiceCategoriaVariante2` of the current master row. The second-category browser still excludes `listaCodici`. The `RelationInfo` relation keeps the same key on both sides, which `RigheVincoliMaster_BeforeDelete` depends on according to the existing comment. Only the enum member spelling of its data type changes.

Beyond this file, every other reference to the old member names across the solution has to move together, or the build breaks halfway. The other cards shown are part of that sweep. The remaining files need a search for `STRING`, `EQUAL`, `EditMode`, `InsertMode` and the other legacy spellings. The search also has to cover the parts of this file that are not touched here, to make sure nothing is left behind.

A test should pin down that `OnAllowAction("CMImportaCategorieVariantiOpzioni")` returns false in three situations: in `Modified` and `Added` with an empty `Articolo`, in those same states with existing `RigheSelezioneVariante`, and in `SelectMode`. It should also check that the action is not refused on the basis of this rule when the state is `Added` or `Modified`, `Articolo` is set and there are no rows. For the browsers, a test should assert that each handler adds one filter with the expected column, table, `DataType.String` and operator. For the exclusion browser, it should check both the non-empty `NOTIN` case and the empty-list `DummyExpr` case.